In the admin contact-us listing action, the result of GetAllContactUs is held in a local named List. That name reads like the generic collection type and makes the DataTables response line hard to follow. Give it a descriptive name so the code is easier to read and maintain, with no change in behaviour.

Right now the action awaits ServiceLink.ContactUs.GetAllContactUs(objSearch) and stores the rows in a local called List. It then passes that local three times to DataTablesResponse.Create: twice to get the total and filtered counts (the first row's TotalRecords, or the Count() when empty) and once as the data. C# allows a local named List, but it shadows the familiar List<T> name at a glance, and the long ternary line becomes confusing.

I'll rename it to ContactUsList everywhere it appears in this method and keep the expressions as they are. That includes the Count() > 0 guard before indexing [0] and the fallback to Count() when there are no rows. Since this is a local rename, nothing outside the method should depend on it. A test only needs to confirm that the response still carries the same counts and data, both for an empty result and for a non-empty one.